When a tag char or word weight is typed into the report dialog, the SettingsChanged event fires before the new value is saved to the options. Any listener that reads the options then sees the old weight, so previews or recalculations lag one edit behind. Listeners should see the new value.

Today, once a valid number is parsed into result, the handler compares it with options.TagCharWeight (or TagWordWeight). If the value differs and SettingsChanged has subscribers, it raises the event, and only after that does it assign the new weight. The code's own comment admits that a listener reading options still sees the old weight. That ordering is the whole bug. I also can't just move the assignment ahead of the existing check, because then the comparison would always be equal and the event would never fire.

So for each branch I capture whether the value differs, store it, and then raise the event if it changed. The comment needs rewording to match. It should still say the event fires regardless of isUserChange, since I'm not touching that behavior. Re-entering the same value still raises nothing. A test should subscribe to SettingsChanged, read options.TagCharWeight and TagWordWeight inside the handler, and assert they equal the newly entered values. It should also assert the event is not raised when the value is unchanged.